With the specials mode set to price-only, product specials for customer groups other than the default group disappear during product migration. They should still come through as tier prices, so group-specific special pricing from OpenCart is not lost. Only undated default-group specials should be left out.

The price-item filter in ProductMigrator skips the entry under specialKey and keeps non-special items. In SpecialsMode.PriceOnly it keeps a ProductSpecial only when its CustomerGroup equals defaultGroupId and it is dated. That means every special for any other customer group is thrown away, dated or not. The intent is probably narrower. Price-only mode should set aside undated default-group specials, which are the ones that behave like the product's regular special price. Everything else still carries meaning as a tier price.

I'll invert the condition. A special now survives if its group is not the default group or if it is dated by IsDated(StartUtc, EndUtc). The later filter that drops already-expired items stays as it is. Specials now reach the tier-price list more often, so the "tierprice-specials-inert" warning will fire more often too, and its text still needs a look. A test should cover four cases: a non-default-group undated special is kept, a non-default-group dated one is kept, a default-group dated one is kept, and a default-group undated one is dropped.